The emote feature does nothing in a co-op battle built by our test scenes. The emote select menu has no emote buttons or texts, so there is nothing to press. The in-game face menu has no balloon anchors, and there is no emote balloon effect, so an emote that arrives from the partner has nowhere to appear. I want the scene to offer the twelve emotes, EMOTION_01 to EMOTION_12. Pressing one should send it to the partner, and the partner's emote should show in a balloon with its text. This lets co-op emotes be covered end to end.

Today `Menu_EmoteSelect` is built with only its open/close button. `emoteButtons` is set to an empty `EX2D_Button` array and `emoteTexts` to an empty `TextMesh` array, and `anchor` and `titleText` come from `Refs`. So the menu can open but offers no emote. On the receiving side, `Menu_FaceInGame` gets `yourTurn` and a `ComboNumbersHelper`, but its `playerBalloonHelper` and `partnerBalloonHelper` are never filled. The effect builder also has no entry for an emote balloon. The loop over the Effects/Battle files registers effects by file name, and `EmotionBalloon` is probably not among them, or at least not with what the balloon needs to display.

For the select menu I'll build twelve buttons named `EmoteButton01` through `EmoteButton12`, in the order of EMOTION_01 to EMOTION_12. Each gets a child "Text" object carrying a `TextMesh`, and the two arrays are filled in step so that index i of `emoteButtons` matches index i of `emoteTexts`. The two-digit names give a test a stable thing to press. The zero-based index is presumably what goes out as the emote number, so button 04 should send 3. For the face menu, passing the two helper fields to `Refs` should be enough, as it is for the other referenced parts.

The balloon needs two things. First, `EmotionBalloon` goes into the effect-type table next to `TrajectoryPoint` and the others, so that `Effect("EmotionBalloon")` yields an object with that component. Second, the balloon has a private `atlas` field, and the code that picks a balloon shape probably looks up elements by name. So I register a dedicated Effects/Battle/EmotionBalloon asset. It builds the effect, creates an `exAtlas` holding elements named `fukidasih_01` to `fukidasih_04` (the balloons `PlayerEmoteHandler` names), and sets it on the component. Extending the generic per-file loop would be the other option, but it has no way to attach an atlas, and a dedicated asset keeps this one special case visible. I still need to check that nothing else registers the same asset path and clashes with it.

One edge case is the atlas contents. If the handler ever asks for a balloon name outside those four, the lookup could fail, so I'll look at what `PlayerEmoteHandler` actually requests. Another is whether each button's text gets the localized string or the raw key. The test can match on the key text, so whatever fills `emoteTexts` is what the balloon ends up showing.

The test should drive both directions through the relay. It starts a co-op game against a host and presses `EmoteButton04`, then waits for the host to receive an `EMOTION` packet whose `mn` is 3. After that the host sends `Coop_Model_PlayerEmote(5)`. The test then waits until `partnerBalloonHelper` reports one showing effect, and checks that some `EmotionBalloon`'s text reads EMOTION_06. Together these pin down the button order, the index mapping in both directions, and that the partner's balloon is the one used.